In the XML purchase repository, some local names don't match what they hold. The out-variable for the parsed UserID is called salesPersonId, and the loop over purchase elements names each one quote. Rename them to match their data so readers aren't misled. Behaviour must not change.

The mapping parses the UserID element with int.TryParse. It yields a nullable int, or null when parsing fails. The out-variable is called salesPersonId, which is left over from some other concept and suggests a different field. Further down, a method walks the matching elements in result and sets each one's TypeID to "6". The loop variable is quote, even though these are purchases. Both names make the code harder to follow. I'll rename them to userId and purchase. These are the same kind of naming fixes being made in the tax-rate, salesman and document repositories, where the parameter c and the loop variable newDocument become taxRate, salesman and document.

This is a pure rename within local scope. The element names read, the nullable handling and the value "6" all stay the same. So does the early return when result.Count() is zero or less. I need to check that userId doesn't clash with another local or out-variable in the same initializer. paymentMethodId is already used there, so the pattern of naming the variable after its field holds. Existing tests of the parse and the TypeID update should pass unchanged. No new test is needed beyond confirming that UserID still becomes null for unparsable input.